The download comparison rules can crash with a null reference when the offline block has no IECPL object or timestamps, or when the block source data attributes are unavailable. Instead of failing the whole comparison, such a block should be treated as differing from the online one. It should then be marked for reload with the matching compare description. For the compile-date check that is the LCompilerUseDate description; for the number check it is the block-number description. Downloads then keep working for these incomplete blocks.

In the step-version branch, the rule calls IecplUtilities.GetIECPLObject(offlineBlock) and reads .TimeStamps straight away, then .CodeModified.Ticks. It compares that against the online LCompilerUseDate attribute ticks. If the IECPL object or its TimeStamps is null, this throws before compareState is set. The block-number check has the same problem: it dereferences blockSourceDataAttributes.Number without checking for null. Both are probably reachable for offline blocks that have not been compiled or are only partly set up.

I want a missing value to count as a mismatch, not to be skipped. So I keep the IECPL object in a local and read TimeStamps only when the object exists. I take the ticks only when the timestamps exist, falling back to 0. Then I make compareState require the timestamps to be non-null, which keeps a 0 fallback from ever matching an online value of 0 ticks. The existing !compareState branch already sets COMPAREDESC_BLOCK_DBWRITDBL_LCOMPILERUSEDATE, so nothing else there needs to change. Returning early or throwing a clearer exception would lose that description and the reload decision. For the number check, a short-circuit null test inside the same expression sends a missing attribute set down the existing COMPAREDESC_BLOCK_NUMBER path. I still need to check whether the online timestamp helper can return something null-like. It returns a value whose Ticks is read directly, so probably not.

Tests should cover three cases. First, an offline block without an IECPL object, and one with an object but null TimeStamps: each must yield a false compare with the LCompilerUseDate description and no exception. Second, null source data attributes must yield the block-number description. Third, matching timestamps and numbers must still compare equal.